After a sign-in whose session save fails, choosing a cached certificate can store a session that has another account's refresh token, or an empty one. This breaks later token refreshes. Choosing a certificate should keep this sign-in's own token unless the stored one belongs to this account and is not empty. Also, a leftover "stay signed in" warning should clear once a save succeeds.

Right now, choosing a certificate without a persistence choice builds the session's refresh token from `_sessionStore.Load()?.RefreshToken ?? _refreshToken!`. Any stored session wins, even when it is not ours. If `SaveAsync` threw during sign-in, the store may still hold an earlier account's session, so we would save that account's token under the new credential. A protected session can also come back with no token, and `??` does not catch an empty string. I still prefer the stored token when it belongs to us, because it may have been rotated since sign-in. So I'll accept it only when the token has length above zero and `session.Email` matches `_email`, ignoring case. Otherwise I fall back to `_refreshToken`.

Separately, `PersistWarning` is set in the catch but never reset. A later successful `SaveAsync` should clear it to an empty string. For the test, the in-memory session store should be able to throw on `SaveAsync` while it holds an old account's session. The test should check that the failure warning appears, choose the cached certificate, then assert that the stored email is the signed-in user's and that an access token can still be fetched.